When no tournament battle is due, interacting with the tournament still opens the confirmation dialog. It shows a stale plan from an earlier battle, or fails on a null plan. If nothing is scheduled, the interaction should return to the normal view cleanly and show no dialog.

Right now the coroutine calls CreateBattlePlan while the screen is black, fades back in, and then initializes UI_ConfirmationDialog from battlePlan.GetMsg(). CreateBattlePlan returns early when Tournament.Get().NextBattle() gives -1, and it never touches battlePlan. So whatever plan was built last stays in the field. If no plan was ever built, the field is null and GetMsg throws. Otherwise the player is offered a battle that is not actually due, and confirming it would launch the planner on an old plan.

My fix is to reset battlePlan to null at the top of CreateBattlePlan, so the field always describes the current call. The coroutine then checks for null right after building. When it is null, it restores NormalView, fades in with FadeIn(0f) instead of the 1f used on the normal path, and stops before the dialog and its action and cancelAction handlers are wired. I could instead check NextBattle in the coroutine, but that would query the tournament twice and keep two copies of the "no battle" rule. A test should interact twice: first with a battle due, then with none. It should confirm that the second interaction shows no dialog and the view returns to normal.